The `PersonNature` enum is referred to under several different names across the NDFL import and export code. Depending on the file, a legal entity is `Organization`, `LegalEntity` or `Jur`, an individual is `Individual`, `NaturalPerson`, `Phys`, `NDFLPerson` or `IndividualEntrepreneur`, and the empty value is `Unknown` or `NotDefined`. This file's mass-import taxpayer recognition should use the project's single agreed naming: `LegalPerson`, `PrivatePerson` and `None`. That makes the code compile against one enum definition and read the same way everywhere. The recognition behaviour itself must not change.

This parser reads the withholding agent block. If a `СвНА/СвНАЮЛ` node exists, it sets `fRecognInfo.Nature` to `PersonNature.Organization`, takes `НаимОрг` as the organization name and reads `ИННЮЛ`. Otherwise it falls back to `СвНА/СвНАФЛ`, sets the nature to `PersonNature.Individual` and reads `ИННФЛ`. A later switch on `Nature` validates the INN with `B2Validators.InnType.Org` for the first case and `InnType.Person` for the second, and marks the record bad when validation fails. The problem is only the member names. Sibling importers and the EFS exporter use other spellings for the same two values, so the enum has no single vocabulary. The codebase is settling on `LegalPerson`, `PrivatePerson` and `None`, and this file has to follow.

The change is a plain rename of the enum members. `Organization` becomes `LegalPerson` and `Individual` becomes `PrivatePerson`, both where the value is assigned and in the matching switch cases. The XPath selectors, the attribute names, the `InnType` arguments and the error text all stay as they are. I am not adding aliases or obsolete members. Keeping the old names would preserve the fragmentation the rename is meant to remove.

Further down this file, a case for the unset value, if there is one, probably needs the same treatment. The enum declaration and any other users still need a look. That includes code that persists or compares the numeric value, because reordering members would silently change meaning. A test should feed one document with `СвНАЮЛ` and one with `СвНАФЛ`. It should assert that they come out as `LegalPerson` and `PrivatePerson`, and that a bad INN still marks each one bad through the correct validator type.